Screens read checkbox state under different names: the shop uses isActivated, and the Facebook challenge panel uses toggleState. We want one checkbox/radio-button component that every screen reads the same way. The shop should still open on the heroes tab and show or hide tabs correctly.

Right now MShop reads and writes `checkBox.isActivated` in three places. In its setup it clears the heroes checkbox and then calls `OnClick` so that heroes ends up selected. When switching tabs it hides the previous interface if its box is unchecked and shows the new one if its box is checked. The Facebook challenge panel reads `toggleState` for the same idea. I am moving both onto a single checkbox component whose state is `isChecked`. Keeping the old names as aliases would leave the naming split in place, so I am not doing that.

The clear-then-click step needs care. On the new component, setting `isChecked` sends no message. `OnClick` then checks the box, unchecks its siblings under the same `radioButtonRoot`, and sends `functionName` once. The intent in the comment therefore holds. Whether the old setter also fired events probably needs a look. The `checkBox` field types on the shop interfaces and the prefab wiring still need updating too. A test should confirm that the shop opens with heroes checked and the other tabs unchecked, and that switching tabs hides the previous interface.